The tiger mascot test in the race tests is too loose. It passes whenever the tiger plays either of two right-facing idles or anything at all, so it never checks that, before it is clicked, the tiger steps through its idle cycle in the right order. The test should prove the cycle's order, whichever step the tiger happens to start on. Otherwise a broken or shuffled idle sequence would go unnoticed.

Right now the assertion ORs together IsPlaying("sit_idle1_Right"), IsPlaying("sit_idle3_Right") and animation.isPlaying. That last term makes it pass as long as any clip is running. I want to spell out the six-step loop: sit_idle1_Right, sit_idle3_Right, RightToLeft, sit_idle1_Left, sit_idle3_Left, LeftToRight. Then I watch frames with World.Until and record each distinct cycle clip the first time it shows up, stopping once I have three. I don't know which clip the tiger starts on when the race begins, so I use the first one seen as an anchor. The next two must then be the following entries, wrapping modulo 6. That way the test doesn't depend on the phase it starts in. Clips outside the cycle are skipped because FirstOrDefault returns null for them.

I also reorder the click checks. The style texture "tigerhits" should already be showing right after the two OnMouseDown messages. Waiting for sit_windowOut_SitToIdle_Left comes after that, followed by the TigerHits count going up by one. This probably matches how the click handling behaves now, but I should confirm it in the tiger script. Using List.Contains needs System.Collections.Generic.